The Big2 table code is hard to read because of a few cryptic names. The enum for card combinations is called `ni`, the enum for the table's sounds is called `bm`, and the move-history item's setter is `zlg`. Anyone working on hand typing, hints or play checks in CardDataManager, or on the table root and tests, has to look up what these mean. Please give them descriptive names that say they are Big2 card types, Big2 sounds and "set a move line". The renaming must not change any game behaviour, including how types order and compare or how server card types map.

CardDataManager uses the combination enum `ni` everywhere. It is the type of `pType` and of the public `handCType`, and it is a parameter of SortCards, GetLastMaxCard, PromptCards, CheckCanPlay and the Select*/FullHouse/SFlush helpers. The hint logic also depends on its ordering. PromptCards compares `c < ni.fullHouse` and similar, and the five-card selectors use `c > ni.fourKind` / `c < ni.fourKind` to decide whether the previous player's combination beats theirs. The sound keys come from `bm`, for example `bm.BigTwo_Group` in the group/ungroup toggle. None of these names say what they are, and that is the whole problem.

I'll rename `ni` to `Big2CardType` and `bm` to `Big2Sound` in the file that declares them. It already has comments describing them as Big2's combinations in beating order and Big2's sounds loaded while the table is open. I'll also rename `UIBig2GameMoveItem.zlg` to `SetMove`. I considered a `using` alias or wrapper types so callers could keep the old names, but that keeps the confusion alive. The enums are only referenced from a handful of places, so a straight rename is cleaner.

The main care point is that the members and their order must stay exactly as they are. Member names (`zero`, `single`, `pair`, `triple`, `straight`, `flush`, `fullHouse`, `fourKind`, `SFlush`) are untouched, so ordinal comparisons in PromptCards, SelectStraight, SelectFlush, FullHouse, SelectFourOfAKind and SFlush behave the same. The cast `(ni)play.cardType` in UIGame14Root becomes `(Big2CardType)play.cardType`. It relies on the underlying values matching the server's numbering, which this rename doesn't change. The sound enum matters in a similar way. UIGame14Root passes `typeof(bm)` to `LoadSounds`, which probably enumerates member names to find clips under Resources/AudioClip, so the member names must stay as they are, even though the type name changes.

Besides CardDataManager, other code has to follow. UIGame14Root has `mLastType`, the hint call that falls back from zero to single, `DoBomb`'s out-card sound, `LoadSounds`, and the `zlg` call that becomes `SetMove`. The Big2Tests InlineData attributes and `Assert.Equal` against `handCType` also need updating. Since `handCType` is public and `PromptCards`/`CheckCanPlay` are public with enum parameters, I should search the project for any remaining `ni.` or `bm.` references and for `zlg`. That includes string-based lookups such as Unity events wired in prefabs to `zlg`, which the compiler would not catch. That last point still needs a look.

In CardDataManager itself the change is mechanical: field types, method signatures, switch case labels, comparisons, and the assignments in the typing routine that sets `handCType` to pair, triple, straight, flush, SFlush, fourKind, fullHouse or single. Debug log strings that print the enum values will print the same member names, so the output doesn't change.

For tests, the existing theories already pin down what matters. APickIsTypedAsItsCombination checks that each pick is typed correctly, and that the group button appears exactly when the type is above `single`, which exercises enum ordering. The play-check theory covers comparisons across types, such as a full house beating a straight and a lower straight failing. Those should pass unchanged after the rename. I'd also want the table-open path to still load and play the group/ungroup and out-card sounds, and the move list to still name items by index through `SetMove`.